The test kitchen's decoration stand supports rolling, sauce and sliced toppings, but it has no way to sprinkle grated ingredients. As a result, no test covers the grated-cheese path from start to finish. We want a test in which the player grates a mozzarella block in the cutter, puts the bemar in the stand's frame and sprinkles it onto a pizza with a few clicks. The pizza is then baked and handed out for an order that calls for mozzarella, and the cheese must count toward the order's Cheese score. This matters because cheese is a core part of every order, and nothing checks it today.

At the moment `PizzaKitchen` builds the decoration view with three child systems: "RollingSystem" (implied by `rolling`), "SauceSystem" and "SliceSystem". Each carries its own decoration component and is activated at the end. There is no topping system, so when the stand's flow manager opens a view for a bemar of grated product, there is nothing to handle it. The pepperoni test covers sliced products only. The cheese half of an order, which the summary scores under `ScoreSourceType.Cheese`, is never exercised.

I am adding a "ToppingSystem" object next to the others and giving it a `PizzaDecorationToppingComponent`. That component probably relies on a `PizzaToppingDecorationTool`, and the tool references a sight controller, a sensor and a particle parent. I am therefore building a "ToppingTool" with three children. "Sight" gets a `Projector` with a placeholder material plus a `SightController`. "Particles" is the parent for the sprinkled pieces. "Sensor" gets a `PizzaToppingDecorationToolSensor`, which casts from the particles' transform against the "Ingredient" layer over a 2-unit ray. I fill the tool's serialized fields through `Set`: a 500 g capacity, and a radius-to-count curve running linearly from 2 particles at radius 0 to 12 at 0.3. I build the tool unparented and activate its children and the tool itself before reparenting it under the still-inactive toppings object, 0.3 above it. The topping component is added last, so that when its `Awake` runs it probably finds the tool already wired. The "ToppingSystem" object is only activated together with the other systems.

The pepperoni test's cutter sequence is five steps: pick up from the shelf, wait for the part to settle, drop it into the cutter, wait, then press start until the bemar is filled. The new test needs the same sequence, so I am moving it into a `Cut(shelf, cutter, start, bemar)` helper. The helper compares against `shelf.ID` rather than a hard-coded constant, and the pepperoni test now calls it. I prefer this to copying the steps, because both tests should change together if the cutter's timing ever shifts.

For grating I reuse `PizzaKitchen.Cutter` and set `productCuttingMode` to `BemarInsidesType.Grated`, rather than building a separate grater factory. The shelf is product 1500, which is presumably the mozzarella block. I place the pizza on the spot and start order 1002 with Napoli dough, Marinara, and SlicedPepperoni plus Mozzarella. I also hook `OnCollectOrder` to capture the summary.

The test grates the block, carries the bemar into the first frame spot and clicks it. It then waits until a decoration view is current and `viewChanging` is false. Next it clicks twice, stepping 20 frames after each click, and leaves the stand. Sprinkled particles probably settle and register with the pizza only after some time, so I wait up to 600 steps for `Mozzarella` to appear in `GroupProductsByID`. A fixed step count could miss that moment. Finally the test bakes the pizza and ends the order.

The test asserts four things: no logged errors, more than three mozzarella pieces on the pizza, `EndOrder` succeeding, and a Cheese score cell that is not `ScoreType.None`. More than three pieces shows that sprinkling produces several particles per pinch and not one item per click. The Cheese score shows that the order summary recognises sprinkled cheese. The error check catches any missing references in the hand-built tool, such as the null-shader material or the sensor's layer mask.